When the add-in bumps version numbers during a build or rebuild, it rewrites resource files in a way that corrupts non-ASCII text. A Windows-1252 `.rc` file containing characters like "©" loses them after the build. The rewrite should change only the version fields and keep every other character byte-for-byte in the file's original encoding.

Today the add-in opens each file with a plain `StreamReader` on `file.FullPath`, collects the lines, closes the reader, and writes them back through a plain `StreamWriter`. Both default to UTF-8. A byte such as 0xA9 in a 1252-encoded `.rc` file is not valid UTF-8, so it decodes to a replacement character, and the writer then saves that character as UTF-8 bytes. The original content is lost.

I will give the reader "latin1" as its fallback encoding. Latin-1 maps every byte to exactly one char, so any non-BOM file (1252, or UTF-8 without a BOM) passes through unchanged. BOM detection stays on, so a file with a BOM is still decoded as UTF-8 or UTF-16. After the read loop I take `sr.CurrentEncoding`, because it reflects what detection settled on. I then pass that encoding to the writer, so the file goes back out the way it came in. Choosing 1252 directly would be less exact, since 1252 leaves a few byte values undefined. The test appends "©" in 1252 to the `.rc` file before a rebuild. It should then check, reading back in 1252, that the versions moved to 9 and the "©" line is still intact.